When the callback run against the temporary copy of an external source file throws, the object's name change is not undone and the GUID-suffixed copy is left beside the source file. Cleanup should happen on failure too, so leftovers don't pile up.

Right now the method copies FilePath to a sibling file whose name gets a GUID suffix, hands that path to the action, and afterwards writes the previously read fileName back into CoreObject.GetCoreAttributes().Name and deletes the copy. Those last two steps only run if the action returns normally. If it throws, the exception skips both, so the name stays whatever the action set and the copy remains on disk. Each failed call probably leaves another uniquely named file in the source folder.

I'll wrap the action call in try/finally and move the name restore and File.Delete into the finally block. The exception still reaches the caller unchanged, but cleanup runs every time. I'm not adding a catch because callers probably need the original error. The File.Copy stays outside the try: if the copy fails, there's nothing to delete, and the name hasn't changed yet. One edge case: if File.Delete throws inside finally, for example because the action left the copy open, that new exception replaces the action's exception. I accept that for now. A test should make the action throw, then check that the exception propagates, that Name equals the value it had before, and that no GUID-suffixed copy remains in the directory.